In the HUD overlay renderer, the method that draws the four center lines is named DrawFrame, and its spacing constant is called `angle`. Both names are misleading: the method draws a crosshair, and the constant is the empty gap around the center, not an angle. The method and constant should be renamed to say what they are, with identical drawing, so the overlay code is easier to read and maintain.

The method calls DrawDualLine four times. Left and right horizontal lines run along y = 0, vertical lines along x = 0, and each stops a fixed distance from the origin, set by a constant called `angle` (30f). Nothing about that value is angular. It is an offset in the same units as the coordinates, and it leaves a hole in the middle. The shape is a crosshair, not a frame. I'll rename the method to DrawCrosshair and the constant to `gap`. Every coordinate, the -100f and 100f vertical extents, the renderer.Bounds.X and Bounds.Y ends, and the 1f/0.1f alpha fades all stay as they are.

The method is public, so each caller of DrawFrame has to be renamed too. I still need to search the project for those call sites, and for anything that looks it up by name. The crosshair also takes a Renderer2 and an IRenderTarget, so a second, unrelated DrawFrame overload may exist somewhere; I must not rename that one. This is a rename only, so the current rendering tests should pass without changes. If there's a snapshot test of the overlay, it should show pixel-identical output.